The Oracle helper that DBUtil.GetInstance hands out is not usable as-is. It has no command or adapter until Open(string) runs, so reader and transaction calls fail. The Oracle path needs a test that exercises it through GetInstance, and the test suite has no way to switch the Nature connection to the Oracle provider and switch it back afterwards.

The Oracle helper's connection-string constructor sets only the connection string. The command and the data adapter stay unset until Open(string) builds them. The ExecuteReader overload taking a CommandType never opens the connection, and BeginTransaction needs one that is already open. So a helper obtained from GetInstance fails on its first transaction. I will build the command and adapter in that constructor and make both calls open the connection when it is closed. The comments then need to say the null SelectCommand only happens after the parameterless constructor.

To test this, the test helpers need a way to point the "Nature" connection at System.Data.OracleClient temporarily. GetInstance probably picks the helper from ConfigurationManager, so I will rewrite the exe config, save it, refresh the connectionStrings section, and return an IDisposable that restores the previous provider. A using block keeps the change scoped even when an assertion throws. The test should check that the helper is an OracleHelper and cover its forms: parameters, Fill, reader types, rollback versus commit. After disposal, GetInstance should return a SqlHelper again.